The loop that sets up the selected flower drag items turns each selected flower type into a bare integer and then casts it back to the enum to assign `_flowerType`. The round trip hides intent and makes the code harder to read. The loop should keep the enum value as it is and convert it to an integer only where it indexes the sprite array.

Right now, for each entry in `selectedFlowerObjects`, the loop stores `(int)selectedTypes[i]` in `enumIndex`. It then casts that back with `(HwajeonFlowerType)enumIndex` to set `dragItem._flowerType`, and uses the same integer to index `flowerIconSprites`. The value is correct, but the variable's name and type suggest the integer is the main thing, when it is really the flower type. I'll hold a `HwajeonFlowerType flowerType` and assign it directly. The `(int)` cast moves to the single place that needs an index.

Behaviour does not change. The same enum reaches `_flowerType`, the same sprite index is used, and `SetNativeSize` still runs afterwards. If the enum's values and the sprite array's order ever drift apart, the index will still be wrong, which is the same risk as today. A renaming pass like this probably touches other step scripts too and needs a quick compile check. A test only needs to confirm that each drag item's type and sprite match the selection.